The `InputSlot<T>` interop wrapper in Arbor has no managed way to call the native `GetValue(out T)` method. Callers cannot ask a slot whether it has a value and receive that value. The goal is a working call that returns the bool result and fills the out value correctly, whether T is a value type or a reference type.

Right now the wrapper exposes `Arbor_ValueFlow_IValueGetter_T__GetValue()`, which returns T directly. It does not expose the native overload that returns a Boolean and writes T through a byref parameter. `NativeMethodInfoPtr_GetValue_Public_Boolean_byref_T_0` is the handle I invoke through `il2cpp_runtime_invoke`. The hard part is the out argument. The runtime wants the argument slot to hold an address it can write into. For a value-type T, the result goes straight into a T-sized local. For a reference T, what gets written is an object pointer, which I then have to wrap with `PointerToValueGeneric<T>`. So I pick the address on `typeof(T).IsValueType`. I keep a T local and a separate IntPtr local, rather than treating every T as a pointer, because a pointer-sized slot would truncate larger structs.

The bool comes back boxed, so I unbox it and dereference. Exceptions go through `RaiseExceptionIfNecessary` before the out value is read. The enum-argument constructors on the Flexible* types use the same address-of convention, so this matches the rest of the code. A test should cover a primitive T, a multi-field struct T, and a reference T, plus both true and false returns. It should also check that a null reference out value comes back as null.